Async workflow commands whose work finishes almost immediately sometimes never complete: the finished callback can be lost and the progress dialog is not reliably closed. Every async command should finish, call its callback once and close its progress dialog, however quickly its work ends, and its step should still be started exactly once.

Right now ExecuteCommand runs on a thread-pool thread. It executes the command, releases Cancel and StartWithUI, and then calls CloseProgressDialog from that same pool thread in its finally block. That only goes well when the progress dialog is already on screen before the work ends. When the work is nearly instant, the close probably races with the UI thread still showing the dialog. The close can then be lost or land out of order, and the command never reports that it has finished. I could make the worker wait until the dialog is shown, but that ties up a pool thread and only moves the race. So instead I will hand the close to the UI thread through Task.SafeInvoker.BeginInvoke. It then queues behind the show and runs on the thread that owns the dialog. I will update the doc comment to match.

The close now happens asynchronously, so I should check that the command is not restarted or double-finished. The existing async test should therefore pin down that OnStart runs exactly once. For the race itself, the test host needs a way for the progress dialog's Start to return at once instead of waiting to be shown. With that in place, a test can run 30 quick async steps in a row and expect all 30 callbacks.